The service pre-invoice and service order screens no longer build. They refer to status values by names that differ from screen to screen, such as ABERTO, aberto, OSAprovada, Atendimento and BLOQUEADA. Those names do not match the status definitions the project now uses. Every screen should refer to the same statuses by their current names, so the project compiles and each pre-invoice and order is shown, saved and cancelled as before. Consistent naming also keeps the status logic readable and stops the same state from being spelled several ways.

In this form, the pre-invoice status display compares sCodStatus with StatusPreNS.ABERTO, CANCELADO and NOTA_GERADA, each turned into its integer text through GetHashCode. It then sets the label, the buttons and _Status. Further down, the cancel routine looks up the linked service order and writes ((int)StatusOS.CANCELADO).ToString() into its status. None of those member names exist in the status enums any more. The same drift shows up across the project: StatusOS is written as aberto, OSAprovada, Atendimento and notaGerada in different places, and StatusPreNS as Aberto and BLOQUEADA. The cause is not a change in logic. The code simply refers to names that are no longer defined.

I am renaming the references, not adding aliases to the enums. Aliases would leave several spellings for one state, and that drift is exactly what produced this. In this file, ABERTO becomes StatusPreNS.Aberta, CANCELADO becomes Cancelada, NOTA_GERADA becomes Nota_Gerada, and the cancelled order status becomes StatusOS.Cancelado. The other screens get the same treatment. In the pre-invoice edit screen, the old BLOQUEADA checks become Aberta. That screen gates editing, deleting and the grid icons on that status, and saves with it. Because statuses are stored as integer text, the stored codes only stay readable if the renamed members keep the same underlying values. I still need to check the enum definitions for that, and for each old-to-new pairing, for example Atendimento to Aberto and Digitacao to StatusNFServico.Cadastrada.

One more compile problem sits in the same loop. item.fk_cod_emp no longer assigns directly to OrdemServicos.fk_cod_emp, so I am adding an explicit int cast. The item's field is probably nullable or a wider type now. If it is nullable, a null value will throw inside the try, and the catch will report it, the same way it reports an empty lstOS from the lookup. I am not changing that behaviour here. I also leave the loop's stop on an empty message from SalvarOrdemServicos as it is.

A test should first confirm that the solution builds. It should then pin down that calling the status display with each StatusPreNS integer sets the expected label text ("Aberto", "Cancelado", "Nota Fiscal Gerada") and the expected button visibility. Cancelling a pre-invoice that has linked orders should write the integer text of StatusOS.Cancelado to each order. Finally, a new pre-invoice in the edit screen should start in a status that allows editing and deleting items.